UpdateVentaTotal is hard to read because its local names are copied from unrelated code. The old-value holder is called oldTotalVencido, the running sum tmpTotalBonificacion, and the loop item project. They should describe what they hold, so the method reads correctly and misleads no one.

UpdateVentaTotal keeps the previous fVENDIDO, zeroes the backing field, adds up NETO over VEN_RUTA_VTAs, and stores the sum. It raises OnChanged for "VENDIDO" only when forceChangeEvents is set. The logic is sound, but the names mislead. oldTotalVencido suggests an overdue total, tmpTotalBonificacion suggests a bonus, and each sale is called project. The old-value holder is also typed decimal? even though fVENDIDO is assigned to it directly, so a plain decimal is probably right. I'll rename these to oldVendido, total and venta, and make oldVendido a plain decimal. I'm not restructuring the method or switching to the property setter, because writing the field directly is deliberate: the comment says it avoids firing change events while summing.

Behaviour should not change. The sum, the reset to zero, and the single OnChanged call (which the override uses to update TOTALVENDIDO) all stay. oldVendido is now a non-nullable decimal, so OnChanged probably gets a boxed decimal instead of a boxed nullable. For a value that is never null, that should box to the same thing. A quick test should confirm that VENDIDO equals the sum of NETO, and that exactly one change notification fires, carrying the old value, when forceChangeEvents is true.